The server exposes a property called Timeout that actually holds the number of tracked client sessions, not a duration. Anyone reading or using it is misled. The public property should have a name that says it is a client count.

Right now the class has a private int `timeout` behind a public `Timeout` property. In the receive callback, after updating `session.LastActivity`, the code assigns the return value of `TrackClient(session)` to `Timeout`. A comment admits that this value is the number of tracked sessions, not a duration. So the name is simply wrong. Someone configuring or reading `Timeout` would expect a time value, and the comment is the only thing warning them. I'd rather rename the field and property to `clientCount` / `ClientCount` than keep the comment, because the comment doesn't help callers who only see the property.

The logic stays the same: same assignment and same `Activity` invocation. I keep the public setter as it is, since the callback writes through it. Because this is a public rename, I still need to search the project for every use of `Timeout` on this class and update it. A test should pin down that after a receive, `ClientCount` matches what `TrackClient` reports for the tracked sessions.